The editor's selection code copies rectangular blocks of tiles between the tilemap and scratch maps in several places: pasting a floating selection, flipping a selection, and moving a floating selection. Each does it with its own hand-written nested loop and offset arithmetic, and they differ in whether they clone tiles. That makes the code hard to read and easy to get wrong, especially at the edges of the map. I want these operations to use one shared way to copy a region out and put a block back, with unchanged paste, flip and move behaviour and no clipboard aliasing.

Right now, pasting builds `selection` by intersecting the pasted rectangle with `TilemapBounds()`, snapshots `underFloat`, and then loops over `selection.Width` by `selection.Height`, cloning each tile from `tiles` into `x + i, y + j`. Flipping makes a `Tilemap`, resizes it and fills it with `ForEachCell`, storing the live tile references. Moving a float does the same to lift the floating tiles, writes `underFloat` back, then in one combined `ForEachCell` captures the new `underFloat` and writes the floating tiles at the destination. The `Tilemap` class already has `Copy(Rectangle)`, but it always clones, so these call sites could not use it where tiles need to keep their identity.

I'll give `Copy` a `cloneTiles` parameter that defaults to true, so existing callers still get clones, and add a `Place(Tilemap, Point)` that writes a block's tiles as they are, starting at a point. Flip and move then use `Copy(selection, false)`, and move also uses `Place`, because those operations only rearrange the same tiles and should not create new instances. Paste clones by copying the whole incoming block first and then placing it, so the tilemap never shares tiles with the clipboard. I prefer this to keeping the loops and factoring out only offset helpers, because it makes the choice between cloning and not cloning explicit at each call site.

One difference needs care. `Place` walks the full size of the source block, not the clipped `selection`, and relies on `SetAt` for cells that fall outside the map. I still need to check that `SetAt` ignores out-of-range coordinates the way `GetAt` guards with `Contains`. If it does, pasting near the left or top edge will probably line up better than the old clipped loop did. A test should cover pasting partly off each edge, flipping both ways, moving a float twice and then undoing, and that edits to pasted tiles do not change the clipboard source.